In the P003 test code, the conflation helper spells out its return type as the fully qualified System.Collections.Generic.List<string>. That makes the signature noisy and out of step with the usual short generic names. It should read like ordinary C# without changing what the test does.

ConflateTo22000 selects the lights the filter gives, types 22000 into the compilation scale control, conflates the selection and returns the messages shown. Its return type is written as System.Collections.Generic.List<string>, probably because the file only imports System, System.Windows.Forms and the ESRI namespaces. Nothing about the behaviour needs to change. The cleanest fix is to import System.Collections.Generic at the top and write List<string>. A local alias would also work but is heavier than needed.

I should check that no other imported namespace brings in its own List type, which would make the short name ambiguous. System.Windows.Forms and the ESRI Carto and Editor namespaces probably don't, but it's worth confirming. Callers of ConflateTo22000 are unaffected, since the type is the same. Nearby test files are also being restructured around a shared parsing helper. No new test is needed: the existing tests compiling and passing as before is the check.